The performance scene's asset access measurement always fetches its 18 images from one fixed media host. It should take them from whichever AppDomain the app is configured for. Otherwise the measurement is not done against the environment actually under test.

Today BuildPerformance clears Roots, creates the AssetAccessingInScene root named "AssetAccessing" and activates it. It does nothing else, so the component's paths come from a static GetPaths with a literal host baked in. The component is now getting a serialized mediaHost field, and paths becomes a property that calls GetPaths each time. That lets the host be set on the instance before the scene runs. My job here is to supply it. I load Domain.Entities.Configuration with the JSON converter and serializer, read Cfg.AppDomain as a string and pass it to Wire under "mediaHost". I could instead hardcode per-environment hosts in the component, but the configuration already holds the domain, so reading it keeps a single source of truth.

The paths are built as host plus "/footages/...", so I trim any trailing '/' from the value to avoid a double slash. Wiring has to happen before SetActive(true), or Awake/Start would still see the default host. It is worth checking that Configuration.Load is harmless if other code has already called it. A test should assert that the wired host has no trailing slash and that all 18 paths start with the configured domain.